The cached background colour used by the black-background workaround never expires while classification calls keep arriving within 5000 ms of each other. A theme change can go unnoticed indefinitely. It should be looked up again no later than 5000 ms after the last lookup.

Right now `cachedEnvColorTickCount` is assigned after the lookup block closes, so it runs on every call: cache hits, successful lookups and failed ones. The staleness check probably compares against that timestamp. If so, a steady stream of calls keeps pushing the expiry forward, and `cachedEnvColor` is reused forever. The old comment says as much. If the user switches theme while editing, `IsBgColourBlack` keeps working from the old colour.

I'm moving the assignment inside the block that performs the lookup, just after the try/catch. That way it stamps the time of the read, not the time of the last access. I considered setting it only on a successful lookup. But then a failing lookup would be retried on every call, so I keep failures stamped too; they get retried after the same interval. I'll rewrite the comment to describe the new rule. A test should show two things. First, with calls arriving continuously, a changed environment colour is picked up once 5000 ms have passed since the previous read. Second, a failed lookup is not repeated on the very next call. Whether the comparison copes with `Environment.TickCount` wrapping still needs a look.